Modal dialogs opened from the main window leak. These are the add-task and edit-task forms and the settings form. Each ShowDialog call leaves a form behind whose window handle and resources are never released, so repeated use grows memory and handle counts. Each dialog should be released once its result has been read.

In the add and edit task handlers I create a TaskForm, show it modally, and copy tf.SynchroTask into tasklist when the dialog result is positive. The settings handler does the same with a SettingsForm and then calls config.LoadConfig(). A form shown with ShowDialog is hidden rather than disposed when it closes, so none of these forms is ever released. Calling Dispose at the end of each handler, after the result and SynchroTask have been read, fixes that. It has to run on both branches of the dialog-result check, not only on success. I could use a using block instead, but an explicit Dispose after the existing code keeps each handler's flow unchanged.

Other dialogs need the same treatment: the app-password form and the file and folder filter forms. The image button also has to dispose the bitmaps it copies. A test should open and cancel each dialog repeatedly and confirm that the handle count stays flat.